The ruby shop dialog and several other dialogs don't build because each asks "is the game in Japanese?" in its own way, through language enums that don't agree with each other. The shop's title and price setup also call helpers in forms that probably don't match their current signatures. I want one shared language setting that every screen compares against. The shop should then compile and behave as before: the ruby button hidden outside Japanese, yen prices and the monthly spending message in Japanese.

Right now AddRubyDialog compares Property.LanguageIndex against Property.Language.JP in three places. Those places are the ruby button in StartOpen, the price labels in the GetPurchaseItemList callback, and the spending-limit message built from limitYen and thisMonthYen. Other dialogs do the same check against Language.Index.JAPANESE, GameDefine.LanguageIndex.JP, Config.LanguageList.Japan or a bare LanguageIndex.JAPANESE. The cause is that there is no single definition of the language type. Each file guesses a different one, and they cannot all resolve. I'll define the enum once, nested in Property as LANGUAGES, next to the LanguageIndex field itself. Then every comparison has the same type on both sides and no cast is needed. Nesting it there beats picking one of the existing outside names, because the field and its type live together.

The switch is mechanical in this file: every Property.Language.JP becomes Property.LANGUAGES.JP, and the == and != senses stay as they are. Two calls also need care. Native.RestorePurchasedItem is called with a named isRestore argument, and m_TitleText.SetTextByKeyString passes isNeedCommonJP. I'll pass false positionally to the first and drop the extra argument from the second. The exact parameter lists of those helpers still need a look, to confirm the title text doesn't lose a Japanese fallback it relied on.

Elsewhere, ConfigDialog loses its AccessorGeneratedTypes import, and LikeEffect, UpdateIslandNameDialog, LoginBonusDialog and FriendNormalOutput move to the same enum. GameString reads its column by casting Property.LanguageIndex to int. A test should fix that mapping: set the language to JP and then EN, and check that GetString returns the matching title. It should also check that GetJpString still returns Japanese while the language is EN, and restore the language afterward so other tests aren't affected.